The business-layer client class no longer builds. Many of its "completed" and "broadcast" events (monitor filters, language greetings, invite words, blacklist, leave words, company info, auto-popup and auto-distribute settings, client info, VoIP phone records, and others) are declared in this block and also elsewhere in the class. The methods that raise some of them use names that do not match any declaration. I want each event declared exactly once, with one consistent name, so the solution compiles and UI subscribers receive the events they register for.

This block of the class lists the server-callback events grouped by protocol number: 37-x monitor pages, 41-x filters, 46-x greetings, 49-x invite words, 54-x blacklist, 59-x through 62-x leave words and company info, 68-1 personal settings, 69-1 product user info, 86-x note messages, 95-x and 97-x popup and distribution settings, 100-x client info, and 118-x VoIP. The raise methods that belong with these events are being reconciled at the same time. In that code, OnNodeMessageBind raises NoteMessageBindedCompleted instead of NodeMessageBind. The personal-settings raiser now uses PersonalSettingModifyOperatorCompleted, while this block declares the event as PersonalSettingModifyOperator. The reject-message raiser is being changed to LoginFSLSRejectMsg.

My reading is that most of these events are probably declared a second time elsewhere in the class, likely in the part that also holds the On… raisers. Keeping both copies gives duplicate-member errors. Some copies also carry stale names, which is why the raisers cannot resolve them. The fix I want is to drop the duplicates from this block and keep one authoritative declaration per event. I still need to confirm that every event I drop from here, including DownloadNoteMessageCompleted, the VoIP operator broadcasts, and MonitorPageGetNameTypeChangedCompleted, really has a surviving declaration. If one does not, its raiser and subscribers break.

I could keep this block as the source of truth and delete the other copies instead. I don't prefer that, because the raisers are already being aligned with the other names, such as PersonalSettingModifyOperatorCompleted. Keeping the declarations beside the code that fires them also makes future mismatches easier to catch. Renaming the raisers to fit this block's names would undo that alignment and still leave the duplicates in place.

Several events stay in this block: BroadCastMonitorPageAdded and BroadCastMonitorPageModified, the 46-2 broadcast, BlankVisiterEvent, BlankIPCompletedEvent, DownloadClientInforCompleted, GetNewLeaveWordNumEvent, the 73-x page monitor events, ExitVideoChatEvent and the announcement events. Before I remove anything, I have to check that each of these has no twin elsewhere, or the build still fails. The comment numbering is also unreliable. For example, 54-2 labels two different events, and 97-1/97-2 are reused for auto-distribute after already being used for video chat. So I match on event names, not on the numbers. A few empty lines remain where whole groups disappear; that is cosmetic.

Related work touches other files. Several delegate types in HJCommon.HJBusiness are being commented out, including the chat-record delete, remark, chat-file downloads, provision-message download and login-initialize handlers. Every use of those types has to go or be replaced, or the build breaks. A separate class is also coming in to hold the server message codes that the message processor dispatches on. Any subscriber in the UI that uses the old name PersonalSettingModifyOperator, or another renamed event, must switch to the surviving name. I still need to search for those call sites.

The first check is simply that the solution compiles with no duplicate-member or unresolved-name errors. Beyond that, a reflection test over the class's events should assert that each event name occurs once. It should also assert that PersonalSettingModifyOperatorCompleted, NoteMessageBindedCompleted and LoginFSLSRejectMsg exist. A behavioral test should subscribe to PersonalSettingModifyOperatorCompleted and NoteMessageBindedCompleted, call their raisers, and assert that each handler runs once with the arguments passed through.